When a question is removed from the basket panel after a new search, the matching question in the search results still shows as in the basket. The results list is supposed to reflect the basket's real contents, so removing a question from the basket should also reset its button in the results.

Right now, removing a question in ManualPaperViewModel takes its id out of _basketIds and sets IsInBasket to false on the instance that was toggled. It then finds the basket entry by TestQuestionId and removes it from BasketItems. The trouble comes after a new search. Items is filled with fresh instances, so the one toggled from the basket panel is not the one in the result list. The result entry keeps IsInBasket true, and its button stays stale. The existing comment already admits this for the basket, but the fix only matches the basket by id, not the result list.

I'll match Items by TestQuestionId in the same way and clear IsInBasket on every match. Matching by reference can't work here. Using Where instead of a single lookup covers the case where the question is not in the current results, and also any duplicates. In the test, I'll run a new search before the removal. Then I'll assert that the matching entry in Items reports IsInBasket false, and that the basket stats and total still update.